The menu tests overlap with other suites and leave gaps. The farm-switch test speeds the clock up and waits eight simulated seconds, hoping a farm-1 crop turns up. It does not check that a hidden farm grows crops on its own and shows them when the player turns to it. The volume sliders are tested here when save and restart behaviour belongs with the save/quit tests. The stats screen's bonus-character tap count is never checked. The share test pins a third link it should not care about. Each behaviour should be tested once, in its proper place, with predictable setup.

Right now `TheArrowsSwitchOnlyToAnOpenFarmWithALevelAndStartItsCrops` opens farm 1 from the farm menu and clicks `NextBtn`. It then sets `GameData.m_debug_add_day` to 0.01, runs "wait 8" inside a try/finally and asserts that some `FruitCtrl` with `m_FarID` 1 exists. It never says where that crop came from. It could have been grown after the switch or grown while the farm was hidden. The play tests' crop test ends by walking through the same menu to turn to farm 1, so the two tests cover the same path.

I want the switch test to own the hidden-farm case outright, and the play tests to keep only appearing, clicking and expiring. After farm 1 is opened and before switching, I stamp `m_HarvestTime` on farm 1 to `GameData.GetNowDayTime()`. I move the clock one minute on with `60f / 86400` days, run "wait 1.5" and assert that `m_LastHarvestCnt` is exactly 1. Only then do I click `NextBtn` and check that a crop with `m_FarID` 1 is shown. That separates "grown while hidden" from "shown on arrival", and it is much shorter than eight seconds of a fast-running clock. The test name should say this.

The clock offset is now left at one minute rather than reset in a finally block. The play tests' local `Play` helper, which zeroed it, is going away too. So I need to check that `GameRun.StartPlaying`, or the host reset behind it, probably zeroes `m_debug_add_day` for every test. I also need to check that 1.5 s of simulated frames is enough for the hidden harvest to be counted once the wait has passed. The later steps (farm 3 has no level, so the arrow leaves `m_UpgradeCurrent` at 1) run under the shifted clock, but they only look at the current farm.

The volume-slider test leaves this file. The save/quit suite now covers it: the default 0.85 on the BGM slider, that sliding sets `GetBGMVolume`/`GetSEVolume`, and that the values survive a quit and restart. Keeping it here would duplicate that. In the share test I keep the count of three opened URLs and the checks on the Twitter and LINE text. I drop the exact-match check on the third URL, which ties the test to one placeholder address.

On the stats screen, checking the label "タップ回数" at row 3 tests layout text rather than behaviour. Instead I assert that the grid has 8 rows, set `m_EventTapCount` to 6 and expect "6" in row 7. That covers the bonus-character taps, which nothing else shows. Rows 0, 3 and 4 keep their existing checks of the stored total, 42 taps and "4".

The child lookups under prefab copies (`Info1`, `lock`, `item`) switch from `Find` to `FindChild`. That probably matches the direct-child lookup the project's Transform offers, so every use in this file reads the same. The three-argument `Text` helper and the shop sprite checks all go through it. I also drop the "Issue 6:" prefix from the header comment, since issue numbers are not a good way to describe a test suite.